After dying and restarting, a new round does not always start looking straight ahead. A touch that was held when the player died and let go while dead can carry into the next round. So can the last aim target. Either one turns the camera away from its fresh starting direction. Each restart should begin with a clean, forward-facing view.

InitializeWithPositionAndRotationFrom resets the camera base, the spawners, the weapon (Shotgun) and the duck count for a new run. It does nothing about input. If the player is holding a touch when they die, the release happens while dead and is never read. GameInput probably still treats that touch as held, so the new round acts on it and the view turns. I'll drop the current hold in this same reset, with GameInput.get.ClearCurrentHold(), right after the weapon is set. Putting it here means every restart path gets it. The doc comment needs to list the held touch too.

The camera has its own leftover state. Setting the base resets fromRotation but keeps toRotation, so the view can still lerp toward the old target. That reset also needs to null toRotation. The existing restart test should then hold a touch, die, release, restart, wait, and check that the camera's forward stays within a small angle of the player's forward. The ammo checks stay as they are.